After reinstalling or repairing the communication setup, the progress dialog should offer a plain "Close" button once the task finishes. This should match the other admin UI task dialogs, such as setting the operation mode and the connection test. The point is consistent behaviour across these dialogs and a clear way to dismiss them.

Right now CommunicationSetupStatesPanel calls TaskExecutionDialog.ShowDialog for both "reinstall all" and "repair" with only the owner window, title, message and execution function. The dialog's close button therefore falls back to whatever default TaskExecutionDialog applies. Other callers are moving to an explicit CloseButtonType.Close: the operation-mode panel, and the server-identity connection test, which now uses the shared dialog instead of its own ConnectionTestDialog. If these two calls stay as they are, this panel will be the one that behaves differently.

The fix is to pass CloseButtonType.Close as the extra argument in both calls. I am not changing the dialog's default, because other callers may depend on it. OnUpdateRequested still runs after the modal dialog returns, so the refresh still sees the result of the reinstall. A test should check that the "SharedControls.TaskExecutionDialog.Close" text resolves in both English and German.